The class that manages the local measurement-points database creates SQLite commands for the integrity check, table creation and version lookups and never releases them. The native statements stay open, which can keep the database file locked. Version handling is also too eager. Any difference between the local file's version and the template's version triggers the upgrade path, including when the local file is already newer. If that upgrade fails, the error is shown but the class is probably left with a closed connection. I want commands released promptly, upgrades only when the template is newer, and a usable connection after a failed upgrade.

Today the file creates a series of SQLiteCommand objects and lets them go out of scope without releasing them. The integrity check creates one and runs "pragma integrity_check". The creation routine builds sez, ser, serGrupy and serElementy for the Config insert and the three CREATE TABLE statements. CheckVersion creates one inline with an object initializer and calls ExecuteScalar on it directly, so no reference is kept that could be disposed. The template lookup does the same against the second connection. With SQLite, an undisposed command can hold a prepared statement until the finalizer runs. That is a likely reason the file stays locked when something later tries to close, copy or replace it, as an upgrade would.

For the commands built in sequence, the least disruptive fix is to call Dispose right after each ExecuteNonQuery or ExecuteScalar. I could wrap each one in using, but that would mean re-indenting a long straight-line method for no gain, because none of these calls sit between steps that would need cleanup. The two inline version queries are different. There the command object is never named, so the cleanest approach is to declare result first, put the command in a using block with the same initializer, and assign the scalar inside. The declared result stays in scope for the existing `is long` pattern checks that follow. The trigger command, comm, is created in the same method. Whether it gets disposed further down still needs a look.

The version check in UpateIfNeed returns early only on equality. If the local file reports a higher version than the template in program files, it falls through and can run the upgrade, which in that case would really be a downgrade. Changing the guard to `>=` means an upgrade happens only when the template is strictly newer. The existing `-1` guard on programFilesFileVersion stays. It still matters when the local version is lower than -1 or otherwise unset in a way that compares below it, so I keep its order. The `<= 2` branch is unchanged.

In the catch block of the upgrade, the error is logged and shown in a KryptonMessageBox, and then the method simply ends. The try body probably closes this._connection to work on the file. If it throws partway through, the rest of the class would keep using a closed connection. So after reporting, I reopen the connection when its State is not ConnectionState.Open. The State check keeps this harmless if the failure happened before the close. If Open itself throws here, it will surface to the caller, which seems better than silently carrying on with a dead connection.

Nothing outside this file should need changes. ConnectionState must resolve, so I need to confirm that System.Data is already imported. Disposing a command does not close the connection it uses, so the connection passed in by the caller keeps working. The integrity-check command is disposed before the result is compared, and the comparison only uses the string already read, so that order is fine.

A test should cover the version guard at both boundaries. A local version greater than the template version must skip the upgrade, equal versions must skip it, and a lower local version must still reach the upgrade path. It should also force a failure inside the upgrade and assert that the connection is Open afterwards. A file-lock test would be useful too: after the class finishes initializing, the database file should be renamable or deletable once the connection is closed, which would catch leftover unreleased commands.